The rocks mini-game (episode 7 gameplay) has no test of its time limit. The clock should fill for a hundred seconds and then end the game. Once the game is over, the clock should stay empty, and tapping a rock or the cow should do nothing. Without a test, changes to the gameplay could quietly break this.

The test project already builds other mini-games through helpers in MG and drives them with UnityHost, but there is no builder for cyrodor_EP07_GAMEPLAY. So the first step is an MG.Rocks() helper. It wires two tappable rocks at x −3 and 3, each with its gauge, and the cow with jauge2 and a tap target lowered to y −3. It also sets up the heure image, GameOverHUD and the welcome roots, because the component probably dereferences all of these. The expected hundred-second limit comes from the task, not from reading the component. I still need to check that against it.

The test uses a 0.1 s frame time. At 50 seconds, heure.fillAmount should be about 0.5 and GameOverHUD should still be inactive. After 51 more seconds, the HUD should be active and fillAmount should be back at 0. To check that input is ignored, I force partie1A to "IDLE" so any animation gate does not hide a real bug. Then I tap the first rock at (−3, 0) and the cow area at (0, −3). The rock's ON_SELECT must stay false, the jauge2 cursor velocity must stay zero, and the clock must stay at 0.